When a level starts the player in the escape pod, the pod does not take the player aboard. It also never stops: it keeps moving along its up axis forever, even after it hits the ground and carves its crater. The starting pod should carry its pilot and come to rest where it crashes, so the arrival sequence works.

Right now the capsule's Start only disables interiorCollider, so nothing boards the player, even when God.Me.enterInPod is set for the level. Update translates the transform along the capsule's own up axis at speed every frame, with no condition. When the trigger meets an object tagged "Terrain", the capsule ignores collisions with it, calls DestroyTerrain at destructionPoint and turns off its SphereCollider. That stops repeated cratering, but the Update translation keeps going, so the pod drives through the crater. For boarding I'll send "BoardVehicle" from Start when God.Me.enterInPod is true, rather than have God reach into the capsule. That relies on God.Me and the flag being set before the pod's Start runs, which I still need to check.

For landing, turning the whole component off (enabled = false) halts Update without adding a per-frame landed check. Setting rb.isKinematic also stops the rigidbody from falling or sliding once the terrain collision is ignored. A test should cover three things: an enterInPod level boards the player, the pod stops at the first terrain contact, and only one crater is made.